GetResponseFieldValue in the HTTP download code uses the opaque local names idx2 and idx3. That makes the header-parsing logic hard to follow and easy to get wrong later. The variables should have descriptive names, and parsing behaviour and exceptions must stay exactly as they are.

GetResponseFieldValue calls CheckResponse to find where fieldName sits in the response, starting at startIndex. It then searches for the next "\r\n" from that position. If none is found, it throws HttpDownloadException with InvalidHttpResponse and "CRLF not found in response". Otherwise the field value is the substring running from just past the field name up to that CRLF. The locals idx2 and idx3 say nothing about what they hold, and the numbering hints at an idx1 that doesn't exist here. A reader has to reconstruct what each one means before checking the substring arithmetic.

I'll rename them to fieldIndex and lineEnd. That is a purely local rename, so callers, the exception code and message, and the substring bounds stay identical. Nothing outside the method changes. Extracting a helper or changing the offset math isn't worth the risk for a readability fix. A test should confirm that a normal header line still gives the same value, and that a missing CRLF still throws InvalidHttpResponse.